The ClrObject wrapper type moves from the VallaRel.Common namespace to the top-level VallaRel namespace. The BasicHttpBindingCollectionElement wrapper still refers to the old VallaRel.Common.ClrObject, so it will not compile and will not line up with the other wrappers. It needs to use the new location.

In BasicHttpBindingCollectionElement, three public members name ClrObject by its old location. The implicit conversion from a ClrObject uses the partly qualified Common.ClrObject. Equals(compareTo) and AsClrObject() use the full name VallaRel.Common.ClrObject. Once the type lives directly under VallaRel, all three references break. The fix is to point each of them at VallaRel.ClrObject. Nothing else about the members changes: the null check, the cast after UnwrapObject, and the DispId values 14 and 22 all stay the same.

I could add a using directive or rely on the file sitting inside VallaRel.ServiceModel.Configuration, since that namespace probably resolves ClrObject on its own. I keep the explicit qualification instead, because the other wrappers do the same and it avoids clashes with other ClrObject names. Some sibling wrappers also change AsPointer to VallaRel.IntPtr, and this file still needs a check for an AsPointer member. A test should build this wrapper, convert it to and from a ClrObject, and check that a null ClrObject comes back as null.